In the INOT connector, paged searches for folders and for persons (MR, MME, SOC) return empty lists from page 2 onward against a real office database, though the total count is correct. Each requested page should show its own records, in both live and demo mode, so users can browse the results past the first page.

Both methods already pass the offset, (NumeroPage - 1) * TaillePage, and TaillePage to _service.GetFoldersData and _service.GetPersonData, along with an out count. Against a live database the service probably pages in its query, so the returned data holds only the requested page. The code then applies Skip with the same offset to that already-paged list before Take, which for any page beyond the first skips past everything and yields nothing. The demo path differs: its sample data probably comes back whole, so the Skip is needed there.

I could drop the offset from the service calls and page only in memory, but that would load the full office dataset on every request. Instead I keep server-side paging and make the in-memory Skip depend on dbINOTHelper.IsDemo, using 0 for live data, and I add a comment explaining the split. Take(TaillePage) stays as a harmless cap, and count still feeds ListePaginee. A test should check that page 2 returns the second set of records, and is not empty, in both live and demo modes.